The dependency property field that backs BorderRadioButton.RadioButtonMouseDownCommand is named RadioButtonMouseDownProperty, while the property is registered as "RadioButtonMouseDownCommand". Because the field and the registered name differ, WPF tooling, XAML and bindings can trip over the mismatch. Callers should be able to reach it as RadioButtonMouseDownCommandProperty, matching the registered name and the usual WPF convention.

At present the static field RadioButtonMouseDownProperty registers a dependency property named "RadioButtonMouseDownCommand", and the CLR wrapper RadioButtonMouseDownCommand calls GetValue and SetValue through that field. A doc comment even warns that XAML has to use the registered name. WPF expects the field to be called the registered name plus "Property", and some tooling and lookups depend on that. The clean fix is to rename the field to RadioButtonMouseDownCommandProperty. I will keep the registered string the same so existing XAML and bindings that use RadioButtonMouseDownCommand keep working. The warning comment then has no purpose, so I drop it.

The wrapper accessors need to point at the renamed field. The public API surface listing also needs the new field name. Renaming a public field breaks any code that refers to RadioButtonMouseDownProperty by name, so call sites in the project probably need a search. DragBehavior has the same kind of mismatch, with BehaviorResponsiveLayout and BehaviorBoundResponsiveLayout, and gets the same rename in this change. A test should check that RadioButtonMouseDownCommandProperty.Name is "RadioButtonMouseDownCommand" and that setting the command through the wrapper round-trips.